This connection source file in the agent pulls in several namespaces that it no longer needs: protocol, daemon, component, net, security, reflection and agent utilities. That adds noise and couples it to packages it does not use. Trim the imports down to what the file actually references.

The file in the com.melsabex.introscope.agent.connection namespace lists a long set of using directives. Several appear to be leftovers that nothing in the file refers to any more: com.melsabex.introscope.agent.AgentUtilities, com.melsabex.introscope.controller.protocol, com.melsabex.util.component.daemon, com.melsabex.util.component, com.melsabex.util.net, com.melsabex.util.security and com.melsabex.lang.reflect. They make the file look dependent on the controller protocol and networking layers when it probably is not, and they get in the way of untangling those packages elsewhere.

I plan to drop only those seven directives and keep the api, util, clock, container, feedback, dotnetglue and System ones. I need to check that no type in the body resolves through one of the removed namespaces, including extension methods and any ambiguous short names that only one of them supplies. Only this file changes, so it must still build on its own. The build is the real test: the file must compile cleanly with no new unresolved-type errors and no change in behavior.